Switching this table's source temporarily does not nest properly. When a second temporary source is set on top of the first, queries keep using the first name until every temporary name is cleared. The most recently set source should apply at once, and resetting should restore the previous one. Also, once a row has been updated, the next update should still find that same row, even if its key columns changed.

The `SourceName` getter treats `tempSourceName` as a stack but reads index 0, the earliest pushed name. A nested `SetSource` therefore has no visible effect. Reading the last element, `Count - 1`, makes the newest name win. Another option is to insert new names at the front. That would mean changing the push and pop code, while fixing the read leaves the list's order as it is. When the list is empty the getter still falls back to `origSourceName`. I need to check that `ResetSource` removes from the end of the list. If it removes index 0, the stack order breaks and reset would restore the wrong name. The summary comment needs to say "latest" instead of "first".

The update statement matches its row on `@KeyRok_obrachunkowy`, `@KeyMiesiac_obrachunkowy`, `@KeyNumer_listy` and `@KeyNazwa`. If the update changes any of those columns, the stored key probably still holds the old values, so a second update would match nothing. Calling `UpdateIdentity()` right after `Execute()` should bring the stored key up to date. I still need to confirm what that method copies and that it runs only after a successful execute.

Tests should cover three cases. A nested `SetSource` should use the inner name. A `ResetSource` should return to the outer name. An update that changes `Nazwa` followed by a second update should still change the row.